In KeyboardControl, the cursor-spell selection and the code that places the object under the mouse are full of redundant casts. The main offender is an explicit cast of `ObjectAtCursor` to `UnityEngine.Object` and then to bool before every existence check. This clutter hides the simple logic. I want these spots to read as plain, idiomatic Unity C# without changing behaviour.

Today the spell branch reads the cursor prefab's name as `((UnityEngine.Object)cursorObject).name`. The cursor-follow code tests `ObjectAtCursor` three times with `(bool)(UnityEngine.Object)ObjectAtCursor`. These checks decide whether to spawn a fresh copy, whether to destroy the old one first, and whether to move the existing one to `worldPosition`. The casts probably add nothing. `UnityEngine.Object` already defines the implicit bool conversion, including its destroyed-object semantics, so writing `if (ObjectAtCursor)` uses that same operator. `.name` is reachable directly as long as `cursorObject` is a Unity object type, which I still need to confirm.

I'm choosing the implicit bool test over `!= null` because it is exactly the operator the explicit cast already invokes. The `RuntimeServices.ToBool(reDrawCursor)` call stays, since changing `reDrawCursor`'s type would reach beyond this cleanup. The same cleanup goes into the sibling scripts, such as the heart check in CollectHeart and the tower rigidbody access. A quick manual check should confirm three behaviours: scrolling still redraws the cursor object, the object still follows the mouse, and the name-based spell lookup still matches.